In the Schaman attack code, the direction vector to the aimed target has a name that doesn't say what it holds. That makes the missile-turning logic hard to follow. The enemy scripts also have a misspelled spawner method and another misleading position variable. Names should describe their contents so future maintenance is easier.

In the Schaman class, the attack code builds a randomized target from the player's position. It then takes a vector from transform.position toward that target and crosses Vector3.forward with it. The sign of the cross product's y component decides which way the missile turns, because Vector3.Angle is unsigned. The vector's name, vUditEnemy, is unclear and says nothing about its role, so I'm calling it vTargetDir. I'm only renaming it. The cross product, the angle computation and the sign logic keep exactly the same inputs, so behaviour can't shift. I'm not folding the angle into Vector3.SignedAngle, even though the code invites it, because that would be a behavioural change in a pure cleanup.

The same cleanup covers other files. In Enemy.IsInRadius, daisyDistance holds the enemy's position, not a distance, so it becomes enemyPosition. EnemySpawner.Spanw becomes Spawn, and its caller in GameManager must be updated in the same step. Anything else that calls Spanw, including possibly an inspector or SendMessage reference, still needs a search. The compile succeeding is the main check. A test could confirm the missile turn sign is unchanged for targets on either side.